When a guide talk ends while the text panel has no position set, for example because the talk list is empty, no closing animation plays and the finish callback never fires. The guide then stalls. Ending a talk should always complete the finish step, whatever the panel position.

OnEndTalk turns off the guide collider and logs, then branches on _ePosition. For Left it plays a tween on _playTween_left, and the other branches play more tweens. The follow-up work runs in OnPlayTweenFinish, which presumably fires only when a tween completes. When _ePosition is None, which the existing comment says happens when the list is empty, no branch matches. Nothing plays, OnPlayTweenFinish never runs, and whatever waits on it stays stuck. The comment even documents that the callback is never invoked.

The smallest fix is a final else that calls OnPlayTweenFinish directly, and the comment changes to describe that. I prefer this to forcing some default tween for None, because with no position there is nothing on screen to animate. One thing to check is that OnPlayTweenFinish copes with being called synchronously while still inside OnEndTalk. A test should end a talk with _ePosition None and assert the finish handler runs once.